When an existing or manual property is chosen in the authoring tools and its action is then run, it can act on the wrong property. This happens if something rebinds the selected instance in between, such as a capture, reload or remove. The action must always operate on the property that is named.

In both the existing-property and manual-property handlers, the target comes from `_selectedInstance ?? TryResolveInstanceByName(propName)`. Here `propName` comes from `_selectedExistingProperty` or `_selectedManualProperty`. The cached `_selectedInstance` is trusted whenever it is non-null. It gets bound alongside `_selectedName`, and I expect that a capture, reload or remove can change it without touching the dropdown selection. When that happens, the action silently applies to a different property than the one the user picked.

I'll use the cached instance only when `_selectedName` equals `propName` under an ordinal comparison. Otherwise I fall back to name resolution. Clearing `_selectedInstance` on every path that rebinds would need changes in many places and could miss one. A check at the point of use holds no matter how the mismatch arose. The same guard belongs in the other authoring-tools file, in both handlers there.

A test should select property A, bind the instance to property B, and then run each action. It should confirm that A is resolved. If A can't be resolved, it should confirm the "Unable to resolve" message.